The call-control requests are split between two classes. Most sit in the APIRequest2 call-control class, while the ClearConnection and HoldCall overloads that hand back the request ID, the two requestType-based MakeCall overloads and the requestType-based SendDTMF are still in the older APIRequest class. The two places also test for success against different error-code names, OK in one and Success in the other, and neither matches the name the CSTA library uses for success. I want every call-control request in one class, and every method to use the same success test, so each one reports success and releases request IDs the same way.

Every public method in CClientEngCallControl does the same four steps. It registers a request ID with CRequestIdController, calls the matching KXCstaAPILibrary function with that ID, and logs the call and the ErrorCode it got back. It then returns true only when that result equals ErrorCode.OK. Any other result removes the ID through RemoveFunctionID and returns false. The older class has the same shape for its ClearConnection, MakeCall and SendDTMF overloads, but it tests against ErrorCode.Success. The success value is probably named CSTA_OK in the library, so I need one name used everywhere, and it has to be that one.

The simplest fix is to change every success test in this class to ErrorCode.CSTA_OK, including the comments that name the success value: the class summary and the notes in ParkRetrieve, DoorOpen and ParkCall. I don't want a local alias or a helper for the test. Each method spells out the check inline, and keeping that pattern makes the change easy to check one method at a time.

Next, I move the five remaining overloads here from the older class and change only their success test. Those are ClearConnection with out RequestID, the two MakeCall overloads taking CDataStrucMain.RequestType, SendDTMF with requestType, and HoldCall with out RequestID. They keep their request ID and result in instance fields, m_FuncID and m_ERR, instead of locals, so this class needs those two fields. I could rewrite the overloads to use locals like their neighbours. But the move should not change behaviour, so I keep the bodies as they are. Sharing those fields across calls on one instance is something to look at separately.

Several edge cases need to survive the move. Both out-RequestID overloads set RequestID before the library call. A caller therefore gets the ID even on failure, and by the time false comes back that ID has already been released. The new ClearConnection overload registers without callID, while HoldCall still registers with it. The two MakeCall overloads register identically under MakeCall with requestType. The first sends through KXCstaAPILibrary.MakeCall and the second through SetMakeCall, and only the second puts CallID in the log. SendDTMF logs connectionDevNo as its decimal text and sends sendCharacter unchanged, even when it is empty. On the reply side, MakeCall_CallBack reads the saved request type back through GetSavedRequestType, so the requestType registration is what carries that value through to the result.

Other code has to follow. Callers of these overloads in the older class need to point at this class, and the older class loses the moved methods. I still need to check whether it has other ErrorCode.Success tests that need the same rename, and whether any other file compares against ErrorCode.OK. The callback class and CDataStructCallControl, including ClearConnection's RequestID field, are meant to pair with these requests, so their request-type and ID handling should line up with what is registered here.

Tests should cover the following. When the library returns CSTA_OK, each method returns true and leaves the ID registered. For any other result, it returns false and the ID has been removed. For both out-RequestID overloads, RequestID equals the registered ID whether the call succeeds or fails. The requestType-based MakeCall and SendDTMF store the request type so the callback can recover it. The CallID overload of MakeCall reaches SetMakeCall, not MakeCall. The log lines keep their current function names and arguments.